Opening the detail of a non-conformity that has no attribute 1 crashes the view model, because the code assumes `DescAttr1` is always filled. Such NCs should open normally and show no attribute 1, instead of failing while the detail list loads.

When each detail is prepared, the code splits `dettaglio.DescAttr1` on "|||" with `RemoveEmptyEntries` and keeps the first part for display. If `DescAttr1` is null, which is probably the case for an NC recorded without attribute 1, `Split` throws a null reference. If it is empty or holds only separators, the split returns an empty array and indexing `[0]` throws an out-of-range exception. I'll use the null-conditional operator before `Split` and `FirstOrDefault()` in place of the index. That covers both cases in one expression and leaves `DescAttr1` null when there is no attribute, rather than inventing a placeholder. I need to check that `System.Linq` is imported in the file, and that the page binding `DescAttr1` shows a null value cleanly.

A test should open the detail of an NC that has no attribute 1 and check that it loads without error. It should also check that a value such as "A|||B" still displays as "A". The notify tests elsewhere now use gverdi's audits 106 and 107. That is probably to keep their backend sync apart from data that other tests read.